Value converters across the compile logic cast fields to INodePath or INode before navigating to top-level record sets, children or siblings. The casts clutter the code and can fail at runtime. Converters should navigate the data tree directly from the field, with the same results as today.

In this converter's UnPack, dlField is cast to INodePath, and GetRecSetOfTopLevel("Radios") is called on it. The first record's NETSET_CAINETID child is then converted to an int under the invariant culture. The cast exists only because the navigation methods were reachable through that interface. Other converters make the same move: record sets cast to IRecSet, records cast to INode, and dlField.Document.Root cast before calling GetRecSetOfTopLevel. With navigation reachable from the field types themselves, probably through extension methods or interface inheritance, the casts are dead weight. I'll confirm which before relying on it.

I'll drop the cast and call the method directly. Adding a helper would only hide the cast, not remove it. The behavior has to stay identical. The first record is still taken with [0], which throws on an empty Radios set. GetChildNotNull still enforces that the field exists. The conversion still uses InvariantCulture. Every sibling converter needs the same cleanup. A test should unpack a document with a Radios record and check that the integer value matches NETSET_CAINETID.